The transaction detail view's GetData builds its rows in a local list called `array`. That name is misleading because the value is a List, not an array, and it says nothing about what the list holds. Give the local a name that describes its contents so the method reads clearly. The rows shown, their order, their labels and their formatting must not change.

GetData builds an IList<object> named `array` and adds Data entries in this order: Date, then Units or Weight depending on whether Units > 0, then Price, Import, Item and Is Return. It returns that list. The name `array` is simply wrong about the type, and it hides the fact that each entry is one label/value row of the detail view. This is part of a wider cleanup across the project: magic command ids are being replaced with named constants, `value` is becoming `elapsedTicks`, and the `Tittle` typo is being fixed. I rename the local to `rows`. I considered returning an array, or collapsing the method into a collection initializer, but that would change the structure or the return shape for no real benefit. A plain rename keeps every Add call, every format string and the branching exactly as they are.

There is nothing behavioural to handle. The Units > 0 branch, the "per kg" price label that is also used for unit sales, and the mascaraNumerica formatting all stay the same. Every use of `array` in the method has to be renamed, including the return statement. If there is a test, it should pin down that GetData still yields the same six rows, with the same labels, in the same order, for both a unit sale and a weight sale.